The UI tests for the loyalty module (FID_Fidelizare) keep their own private helpers for opening a menu row in a main window, finding a grid row by a field value, and reading a report preview. We now need the same kind of tests for devize and warranties (FD_Devize). Copying these helpers into a second test class would leave two copies to keep in step. Make these abilities available to any test class for any menu module. Also, a single action that opens more than one preview should not break the preview reading.

Today the loyalty test class has its own FromMenu. It opens the database, logs in as admin, makes an MDI main form on the UI thread and calls AppMethods.LoadMenuForm with "FID_Fidelizare" fixed as the assembly. It then runs the steps and disposes the main form in a finally block. Its Handle helper scans DataRowCount for the first row whose cell string equals the value. Its Preview helper uses Ui.Answer<Form> to catch a PreviewForm shown as a dialog. If no dialog was caught, it reads the single open PreviewForm. This works for exactly one preview. With two, the text is overwritten or Single throws. The devize tests will print documents that may open several previews, and the code of one deviz print action could open another.

I'll move all three into the shared Ui helpers. FromMenu will take the assembly name as a parameter, and the loyalty class will forward with "FID_Fidelizare" so its tests don't change. Handle moves as it is. For Preview I'll collect the text of each preview into a static list and return the entries added since the call began, joined by newlines. If there are none, it returns null, where the old helper's Single threw when nothing was read. The answering hook is installed only at the outermost level, tracked with a depth counter. That way, nested Preview calls don't stack handlers and read the same form twice. The decrement sits in a finally so an exception can't leave the counter stuck. After the action, any PreviewForm still open beside the main window is read and closed. I take a snapshot list first because closing changes Application.OpenForms.

Tests should check that the existing loyalty previews still return the same text. They should also check that a devize print that opens two previews returns both texts in order.